Code outside GameID can't build an id from a string or a hash, because the constructors are private. That blocks local storage from turning saved codex and item keys back into ids. Ids also need to compare by hash and turn back into the string form the data files use.

Today GameID has two private constructors, one taking a guid string (it stores the string and hashes it with CacheDataSerializer.GetStaticHashCode) and one taking a raw hash. Only the type itself can use them. Local storage keeps codex entries and items keyed by their string ids, so on reload it has to rebuild GameIDs from those strings and then look entries up in the database. To do that I make both constructors public. I also add == and != that compare only Guid, since the hash is the identity. The string, once set, is just extra information. An implicit conversion to string returns GuidString, so an id can be written out the way the data files and local storage write it.

One edge case: an id built from a hash alone has no GuidString, so converting it to string probably gives null. Equality still works on the hash. I'm adding operators but not Equals/GetHashCode overrides, so dictionaries and sets should use a comparer that goes by Guid, which I'm adding alongside. I'll want tests that codex read flags and item seen flags survive a PlayerPrefs reload. Unlocking an already stored codex entry, or re-adding a stored item, should not fire its event again. Unrelated keys such as achievements should come through untouched.